In the demo-data seeding, the comment about the doctor being stored before its account sits above the operation-type/speciality seeding line, so it reads as if it described that line. Put it where it belongs so the setup is easier to follow.

Right now the seeding block after EnsureDeleted and EnsureCreated opens with two comments stacked together. The first says the demo clinic's doctor is stored before the account that names it. The second says sign-in needs the doctor's speciality to work with at least one medical operation type. Below them comes the MedicalOperationTypeMedicalSpecialities entry pairing Dietetics with MP_DietHistory. Only the second comment explains that line. The first one describes the clinic and doctor setup that starts further down, so a reader can easily take it as being about the speciality mapping.

The fix is to move the clinic comment down, separated by a blank line, so it sits directly above the Clinic creation. That way each comment heads the code it describes. No statement's content or order changes, so the seeded data and the SaveChanges calls stay exactly the same. Nothing else has to change, and there is no behaviour for a test to pin down.